Two problems in the credit-template code. Every call to SetCurrentDocument adds another DocumentChanged handler. Registering the same document twice makes the rewrap run twice per change. Switching documents leaves the old document still triggering the rewrap.

Separately, the overwrites for long-term and short-term bank liabilities should each apply their own property data when the template asks for the value. Right now they may both end up with whatever ndkprop holds last.

Each document change should rewrap exactly once, for the current document only.

The two TemplateOverwrite lambdas call ndkprop.ToTemplate when they are invoked, not when they are created. Because the lambda captures the variable rather than its value, any later reassignment of ndkprop changes what both closures see. That includes a reassignment after the first yield on the way to the short-term block, or later in the iterator. I am fairly sure that is what happens here: the long-term overwrite probably ends up with the short-term data. I copy ndkprop into a fresh local just before each yield, langprop and kurzprop, so each closure keeps the value that was current when it was produced. The existing comment about reading the static instance late still holds for ndk, which I leave as it is.

In SetCurrentDocument the handler is only ever added, never removed. Before reassigning cd, I unsubscribe ndk.OnDocumentChanged from the previous document. On the new document I also remove the handler before adding it. That covers a repeat call with the same document, because delegate equality on target and method makes the removal match. The immediate OnDocumentChanged call when cd.Document is non-null is unchanged, so a repeat call still rewraps once right away. One edge case: if ndk is replaced between calls, the old instance's handler will not match and stays attached. Whether that can happen still needs a look. I also update the summary comment to describe the new behaviour.

Tests should check three things. Calling SetCurrentDocument twice with the same document and raising DocumentChanged once triggers one rewrap. After switching documents, raising the event on the old one does nothing. The long-term and short-term templates each carry their own property data.